The model data the lift form writes into is being regrouped, and the form's handlers still point at the old layout. The car-rail and counterweight-rail inputs (Ixx, Iyy, Rm, A5, guide load, guide force, rotation, safety gear mass) and the Z1–Z6 millimetre distances need to read and write the new storage. Otherwise the form falls out of step with the model and the rail and suspension calculations work from the wrong values. Behaviour must stay exactly as it is: the same validation bounds, display formatting, metre conversion and follow-up recalculations.

Today each rail handler passes its control to InputValidator.ValidateNumericControl and stores the result on ModelData.CarRail or ModelData.CounterweightRail. Ixx, Iyy, Rm, GuideLoad, GuideForce, Rotation and SafetyGearMass all accept 0 up to Double.MaxValue, and A5 starts at 8.0. Each handler then rewrites its text box from the stored value using the shared format string and calls its dependency routine, such as dep_ixx_cr, NotifyRmCwr or dep_vodilica_cr. The ConvertZ*Mm routines divide a millimetre value by 1000 into Z1 to Z6 and then queue recalculations that differ per distance. For example, Z2 also queues CalculateCounterweight, Z5 queues only CalculateCar, and Z6 queues only CalculatePressure.

The ModelData module is being reorganized. Loose numbered fields become named ones, and the car-rail block becomes a LoadRecord called SecondaryLoad, with the counterweight-rail block in PrimaryLoad. The guide-rail handlers in the neighbouring partial class already write agt, agu and the rest into PrimaryLoad.Value16 and the following members, and the base values now live in HtValues. This file has to use the same addressing or it stops agreeing with the rest of the form.

The change is a plain substitution of storage targets. CarRail maps to SecondaryLoad and CounterweightRail maps to PrimaryLoad, with the members paired as Ixx→Value26, Iyy→Value29, Rm→Value30, A5→Value31, GuideLoad→Value25, GuideForce→Value28, Rotation→Value22 and SafetyGearMass→Value32. For the millimetre sources the pairing is Z1 from DistanceMm4, Z2 from DistanceMm3, Z3 from DistanceMm2, Z4 from DistanceMm1, Z5 from DistanceMm5 and Z6 from DistanceMm6. The first four run in reverse order, so I need to confirm each against whichever code fills those distance fields rather than assume the numbers line up. I could keep the old names as wrapper properties over the new fields. But the sibling partial class already addresses PrimaryLoad directly, and two names for one value invites drift, so I'll use the new members directly.

LoadRecord is a Structure, so how the fields are written matters. Assigning through ModelData.SecondaryLoad.Value26 changes the module field in place, which is what I want. Copying the record into a local and writing to that would silently lose the update, so every write has to go through the module field. The counterweight A5 keeps its 8.0 lower bound, and every text box keeps being rewritten from the stored value. The validator bounds, the format key -457088206 and the dependency calls stay untouched.

SafetyGearMass lands in SecondaryLoad.Value32, and the counterweight safety gear input in the other partial class writes PrimaryLoad.Value32. The two slots match across the records, which is consistent. I should also check any remaining readers of CarRail, CounterweightRail and the Z*Mm names: the dep_* routines, the calculations behind CalculateCar and CalculateSuspension, and any load and save code. Those probably need the same renaming, or the build will show where they don't.

A test should set each rail box and confirm the value reaches the intended LoadRecord member and is echoed back formatted. For example, an A5 entry below 8.0 should be clamped or rejected the same way as before. For the distances, a test should set each millimetre source, such as 1500 giving 1.5 and 250 giving 0.25, call the matching ConvertZ*Mm, and check that the right Z receives the metre value and the same recalculations are queued.